Simulated waits in the lane host are far slower than they should be. Every simulated frame (60 per second of a "wait") blocks for real time while the host checks whether thread-pool work is coming back, so long waits crawl even when nothing is running in the background. Advancing one frame should run only the work that is ready, without real-time sleeps. The end of each command should still wait for background work to settle, so results stay complete. The code that reaches a page's canvas should also be tidied.

Today `HostDispatcher.Pump` dequeues and runs actions one at a time. When the queue is empty it sleeps for a millisecond, checks again and returns only if the queue is still empty. `Advance` ticks every timer by the step and then calls `Pump`. So each frame of a "wait" pays at least one `Thread.Sleep(1)`. Because of how sleep granularity works, that is probably often much more than a millisecond. A wait of a few seconds means hundreds of sleeps, and that is where the time goes.

I'll split the queue-running part into its own drain loop. It runs everything queued now, plus anything those actions enqueue, and returns as soon as the queue is empty, with no sleep. `Advance` calls only that. `Pump` becomes a loop: drain, sleep briefly so thread-pool continuations can post back, and return only if nothing arrived. Since each command still ends with `Pump`, background work is still collected before the command returns. One edge case matters: a continuation that comes back from the thread pool partway through a wait now lands on a later frame or at the final pump, rather than being waited for on the frame that started it. That is acceptable, because the host clock is about frames, not real time. I'll document the distinction on `Advance`.

While I'm here, the same cast of the first `SKCanvasView` to `ISKCanvasViewController` appears in both the touch handling and `Paint`, so I'll pull it into a small `Canvas(page)` helper. A test should show that a long "wait" completes without real-time delay per frame. It should also show that work posted from the thread pool during a command has still run by the time the command returns.